After a recycle is confirmed in the backpack, the visible rows can drift from what the server holds for the user's bag. An item that is gone server-side can still show as a row, or the list fails to refresh when the user scrolls it. The backpack list should always match the server bag after recycling and after scrolling. The test should guard this.

Right now the recycle test in BackpackTests checks the success popup amount, the Xpt total and that the server bag holds 6 items. It then presses ButtonConfirm and moves on. Nothing checks that the rows in the loop list name the same products as user.Bag, or that no row toggle stays on after the recycle. Nothing checks what happens when the bag changes on the server and the user drags the list. I want the test to pin that down.

Before confirming, I'll assert that the sorted row product names equal the sorted bag names and that no mToggle is on. After confirming, I'll remove one item server-side, wait a couple of frames, drag Canvas/mLoopListView downward, and run until five rows show. Then I'll compare names again. I compare sorted lists because row order in a recycled loop view probably isn't stable. Because the bag now holds one item fewer, the later XPoint-error branch should expect 5 items, not 6. Any client fix that refreshes the bag on drag has to satisfy this.